When the two integration tests fail — the external-API login check and the declined card sale — the failure gives no hint of why, only that a string didn't match. I want failures to surface the host output or the app's recorded messages so they can be diagnosed without rerunning under a debugger.

Right now the extapi test asserts with Assert.Contains("LOGIN=True", output), and the payment test asserts with Assert.StartsWith("DECLINED", fr.lblMessage.Text). When these break, the report only shows the expected fragment against the actual string. For the sale test the label text alone doesn't say what went wrong; the useful context is in App.Messages. For the login test it probably helps to see the whole host output as the failure message. So I'm switching both to Assert.True with a user message: the full output for the login check, and App.Messages joined with "|" for the decline check. The pass conditions stay the same.

This goes alongside guarding GetClientTop and GetClientLeft against TbPanelTop or TbPanelLeft being Nothing. That is probably the kind of hidden failure these messages should expose when the form is built in the test host. The remaining assertions in the login test are unchanged.